BeldeVo misbehaves when MP_Builder launches it under Mono. It should take its language from MP_Builder.ini one folder up, but it reads the wrong file, so the language setting is ignored. In the register grid, row 9 (RIOP) shows the wrong register value. Rows are 17 px high, and at that height Mono draws no cell text, so the grid looks empty. The program should pick up the language correctly, show the right register in every row and display readable values under Mono, the same as it does on Windows.

The language block builds stf, the path to MP_Builder.ini in the parent folder, by cutting stCurrentDir at its last backslash. On Mono the separator is '/', so LastIndexOf(@"\") probably returns -1. The prefix then becomes empty and the name ends up relative. On top of that, the StreamReader opens SetFileName and not stf, so the language line is read from the wrong file on every platform. I'll cut at Path.DirectorySeparatorChar and open stf. The companion OBROVIK form computes the same parent path with the same separator fix.

In the grid refresh, row j shows hRegSts[X].REG[j] for every j up to MAX_VEW_REG. Row 9 is labelled RIOP, but that value lives in REG[11], so the row shows the wrong register. I'll map row 9 to index 11 right there in the fill loop and leave the order of the REG array alone, because save and load index it directly. I'll also update the comment so the mapping is obvious.

RowHeight is 17. Mono's default font is 13 px high, and Mono skips cell text when the line doesn't fit, so 17 is too tight. I'll raise it to 18. The comment that gives the height as 24+17*10-4 becomes 24+18*10-4 = 200, which matches dgv.Height, since that is computed from RowHeight.

Tests should start the form under Mono the way MP_Builder does: the axis count and the ini as arguments, with MP_Builder.ini one folder up. They should check that Lng comes from MP_Builder.ini, that a save followed by a restart reads REG back intact, and that row 9 displays REG[11].